When a player picks up an item, its visual should shrink toward the player's hip and disappear once it gets there. Today the "arrived" check measures distance to the world origin rather than to the player. The pickup should be hidden when it reaches the player.

Each frame the visual lerps its position toward `this.pickup.Player.Character.Hip.position` by `pickedUpPlayerFollowSpeed * deltaTime`. It also lerps its scale toward zero. It then deactivates `pickup.gameObject` if either the scale's x drops below 0.05f or the distance to `Vector3.zero` is under 0.05f. Comparing against the world origin is plainly wrong. Far from the origin, that half of the condition never fires, so only the scale shrinking hides the item. A pickup collected near the origin could also vanish too early, before it has flown to the player.

The fix is to measure distance to the same hip position the visual is lerping toward, and leave the 0.05f thresholds and the scale check alone. The hip can move between frames, but reading it fresh on each check keeps the condition tied to the current target. A test should collect a pickup far from the origin and confirm it deactivates once it reaches the hip. It should also collect one near the origin while the player is elsewhere and confirm it stays active until it arrives or shrinks away.